The unit-related GPP parameters have several names for the same physical quantity. The channel transmitter uses German signal-processing names such as Signalaufbereitung_Volumenstrom_Einheit. Another transmitter uses Measure…Unit names, and the global units use UnitsUnit… names. This makes it hard to tell which unit table a transmitter value reads or writes, or whether two places refer to the same table. I want each quantity (sound speed, flow velocity, volume/mass/heat flow and their totals, temperature, pressure, length and so on) to have one plain English GPP name used everywhere. Displayed and written units must behave exactly as they do now.

In this channel transmitter, each flow and total unit value is a TransmitterValue<UInt32> with three parts: a getter reading the channel's current unit, a setter, and a localizer lambda that calls Helpers.GetLocalizedUnit with a GPP member. Sound speed reads m_GlobalUnits.UnitSoundSpeed, has a no-op setter, and localizes through GPP.Signalaufbereitung_Schallgeschwindigkeitsausgabe. Flow velocity, volume flow, mass flow, heat flow and the three totals localize through Signalaufbereitung_…_Einheit members. Their setters (SetFlowVelocityUnit through SetHeatTotalUnit) pass the same members to m_Channel.SetUnitId. The analytics units have no localizer and are unaffected.

The problem is naming, not behaviour. The other transmitter names these same quantities GPP.MeasureVolumeFlowUnit, MeasureHeatFlowUnitTotal and so on, and the global units page uses UnitsUnitTemperature and UnitsUnitPressure. Nothing in the names tells a reader that a volume-flow unit here and there come from the same table. The German compound names are also hard to search for. I will give each quantity a single English name: SoundSpeed, FlowVelocity, VolumeFlow, MassFlow, HeatFlow, VolumeTotal, MassTotal, HeatTotal. Every call site will use that name.

I could keep the old names as aliases or add a mapping helper from transmitter kind to GPP. Either one keeps the ambiguity alive, though, and invites new code to pick the old names again. Renaming at the call sites and in the enum means the compiler flags every leftover use, which is the check I want. The comment in the constructor says each setter uses the same GPP parameter as the lookup that localizes its id. That only stays true if I change each localizer and its matching setter together. In practice each quantity's pair has to move in the same edit.

The easiest mistake is mixing up flow and total. VolumeFlow and VolumeTotal are separate tables, and so are MassFlow/MassTotal and HeatFlow/HeatTotal. The total values read PrimaryResultUnitsVolumeTotal and similar properties, so they must get the Total members in both the localizer and SetVolumeTotalUnit, SetMassTotalUnit and SetHeatTotalUnit. Sound speed has a no-op setter, so only its localizer changes. Its getter still reads the global units.

Other code has to follow. The enum definition itself changes, and so do the other transmitter and the global-units transmitter. The analytics unit switch and the length special case also need updating. Some of the old analytics names there, such as HighPressureArea and UniformityLow, do not obviously match their quantity, and I need to confirm which new member each one maps to. Units.GetGPPUnits, GetLocalizedUnit and SetUnitId are keyed by GPP, so their tables must be keyed by the new members. If GPP values are persisted or sent to a device as numbers, the underlying values probably have to stay the same; I still need to check that.

A test should pin down, for each unit transmitter value, that the text for a known id matches what Helpers.GetLocalizedUnit returns for the intended new member. It should also check that writing through the setter changes the unit on the same GPP parameter the localizer uses. One case should confirm that a total unit is localized from the total table, not the flow table. The sound-speed value should still ignore writes.